In the actor loadout factory, the per-role loadout methods name their preset dictionary `archetypes`. That is misleading: each dictionary is already the presets for one role, keyed by race. The defender method calls its table `guardTiers`, although the method, the preset getter and the role all say "defender". Anyone reading or extending these methods has to work out what the dictionary is keyed by. The local names should say what the data is: per-race presets, or per-race defender tiers. Generated loadouts must stay exactly the same.

Every role method in this part of the factory follows the same pattern. GetFarmer, GetForager, GetFisher, GetBlacksmith, GetLumberjack, GetMiner, GetButcher, GetPriest, GetMerchant, GetInnkeeper, GetBegger, GetPatron and GetVillager each fetch a dictionary from their matching BrivovelActorFactoryPresets getter and store it in a local called `archetypes`. They then look up the race with TryGetValue, and if the race is missing they fall back to the "human" entry. GetDefender does the same through a local called `guardTiers`. Its value is a list of presets per race, indexed by tier minus one.

The trouble is only in the names. By the time the local is assigned, the archetype (farmer, miner and so on) has already been chosen, because we are inside that role's method. The dictionary's key is the race. So `archetypes` tells the reader the wrong axis, and `race` is the thing actually being looked up. `guardTiers` is a leftover term that matches neither the method name nor GetDefenderPresets. I'll rename the role locals to `racePresets` and the defender local to `defenderTiers`. Each name then states what it holds and lines up with the method it sits in.

I'm deliberately keeping this to local variables. Renaming the preset getters, the LoadoutPreset type, or the method names themselves (GetBegger's spelling is one candidate) would reach callers and probably other files. That belongs in a separate change where call sites can be checked. A shared helper for the repeated lookup-with-human-fallback is also tempting, since thirteen methods repeat it. But that moves logic rather than clarifying it, and it would mix a refactor into what should be a reviewable no-op.

The edge to watch is the one-line lookup: `preset` is declared through the out parameter and then used in the same ternary. The dictionary name appears twice on that line, once for TryGetValue and once for the "human" indexer. Both must be renamed, or the line either won't compile or will silently refer to something else. The existing comments stay true: unknown races fall back to "human", so every table needs a "human" key, and tiers are 1-based. Behaviour that differs between methods also stays as it is. Priest, Merchant, Innkeeper, Begger, Patron, Villager and Defender lower-case `race` before the lookup. Farmer, Forager, Fisher, Blacksmith, Lumberjack, Miner and Butcher don't. I'm not altering that here. In GetDefender, `presets` keeps its name, since it already reads correctly as the chosen race's tier list.

Nothing outside these method bodies should need to change, because the renamed identifiers are all locals. A quick search for any leftover `archetypes` or `guardTiers` in the file is still worth doing after the edit, in case a method further down uses the same pattern and I miss it.

Since the rename should produce identical output, tests should pin behaviour that a careless rename could break. For each role, a known race should yield that race's preset and an unknown race should yield the human preset. For defenders, a given tier should pick the entry at tier minus one from the race's list, again falling back to human for an unknown race. If such tests exist, they should pass unchanged. If not, a few of these fallback cases are cheap to add and would catch a half-renamed ternary.